The example console program labels its steps in an order that makes no sense to a reader. It opens with "11." for the login, then runs 1, 2, 3, 4, 7, 8, 9, 10, 6 and ends with 5 for the delete. Its output should number the steps 1 to 11 in the order they run.

The same small helper that runs a count query and reads back its N column is also copied privately into both the example program and the hook tests. It should live in one shared place on the engine, so both use one copy.

The example program's Main prints a heading before each hook it exercises. The numbers in those headings do not follow the order of the calls. The login comes first but prints "11.", adding the schedule prints "1.", and the WBS links, project rename, document release and flow process print 7 to 10. They are followed by the lifecycle step as "6." and the delete as "5.". Anyone reading the output sees a jumbled sequence. I want the headings to read 1 through 11 top to bottom. The indented sub-lines, such as the one about progress 50 and the actual dates, carry no number and stay as they are. Only the leading number of each heading changes. The rest of each heading's text stays the same, so the output still names the same hooks.

The module also has a private Count function. It opens a query on Engine.Session.DatabaseConnection with the given values bound to @p0, @p1 and so on, in stQueryOnData mode. It appends the cursor's rows to an SmRecordList and returns column N of row 0 as an Integer. HookTests has a Private Shared copy that matches it line for line. Two copies of the same database plumbing will drift sooner or later.

HookEngine is the natural home for it. Both callers already hold an Engine, and HookEngine already owns the Session. It already has helpers that talk to the database with @p-numbered placeholders, such as Assign, which inserts into pms_taskuser through ExecSQL. A separate shared utility module would also remove the duplication. But it would have to reach back into the engine's session anyway, so a public method on HookEngine that uses its own Session is simpler. I keep the signature exactly the same: a SQL string and a ParamArray of Object values, returning Integer, with the same summary comment. That way every call site only changes from Count to Engine.Count.

One edge case needs care because of that ParamArray. The delete step passes ids, an Integer array, for "any (@p0)". An Integer() does not widen to Object(), so it should still arrive as a single parameter holding the whole array, as it does today. Keeping the parameter list unchanged keeps that binding unchanged. The N column name and row index 0 also stay as they are, so the lookup behaves as before whatever case the database gives the alias "n".

Beyond moving the function, HookEngine gains it as a Public member, and both private copies go. In Program, the spec2 assignments line and the four counts in the delete step's counts lambda call through the engine. In HookTests, the four zero-count assertions after Engine.Delete and the revision's assignment count call it the same way. Other projects may have their own copies of this helper, and that still needs a look before I assume this is the only duplication.

For tests, the existing HookTests cases already pin the behaviour once they go through the engine. After deleting a schedule, the objects, assignments, precedences and tree links for its ids must all count zero. A new revision of a task with two assignments must count two in pms_taskuser. If those still pass with Engine.Count, the moved helper binds parameters and reads N the way the old copies did. The example program has no assertions. Its check is by eye: the headings now run 1 to 11 in order, and the count lines print the same kinds of numbers as before.